In the region 3 branches of the pressure–enthalpy and pressure–entropy lookups, the local that holds the value inverted from the solved specific volume is called `color`. It is actually a density, and the comment right above it says so. The name misleads anyone reading or debugging these paths. The variable should say what it holds, and the behaviour should stay exactly the same.

In both the pressure/enthalpy and pressure/entropy switches, the region 3 case does the same three things. It computes `1.0d / Region3.GetSpecificVolumePMassH` (or `GetSpecificVolumePMassS`). It solves the temperature separately. Then it passes the reciprocal as the first argument of `Region3Properties`, alongside the temperature and 1.0. The comment says region 3 properties are built from density. So the value is a density, and the name `color` has nothing to do with it and hides that. The same cleanup is going on elsewhere: `foo`, `N` and `N_` become `sum`, `eta` and `sigma`, and `T_sat` and `Te0` become low and high temperature names. This fits that effort.

I'm renaming `color` to `density` in both cases rather than inlining the reciprocal into the constructor call. Inlining would bury the volume-to-density inversion that the comment explains. Each local is declared in the scope shared by all `case` sections of its switch, and the other branches use names like `satTemperature`, so `density` shouldn't clash, though the compiler will confirm that. The arithmetic, the argument order and the NaN arguments to `FluidProperties` all stay as they are. Existing tests for region 3 lookups by pressure with enthalpy or entropy should pass unchanged. At most, a test could check that the resulting density equals the inverse of the solved specific volume.